The fire-arc indicator for ring-shaped arcs gets rebuilt on every update. Its inner edge is moved away from the caller's minRange, so the stored value never matches again and the mesh is recreated each call. Recreating the mesh also never releases the old one, and it can run with no parameters or a zero range. Ring arcs should rebuild only when their range actually changes, and rebuilding should not leave old meshes behind.

Right now the update path rebuilds whenever mMesh is null or minRange or maxRange differs from mMinRange and mMaxRange. For a ring arc, the inner edge is adjusted inside that block, so mMinRange ends up different from what the caller passes. The existing comment even says that this difference persists on later calls, which means every call goes through CreateMesh. CreateMesh then builds a new ModuleFireArcMesh over the old one without removing the old one from its viewport or disposing it. The instances probably pile up. I'll skip the minRange comparison when mIsRingArc is set, because a ring's inner edge follows maxRange anyway, and rewrite the comment to say so. I prefer that to restoring mMinRange to the caller's value, because the adjusted value is what the mesh needs.

In CreateMesh, after the atlas lookup, I'll return early when mMaxRange is not positive or mParams is null. If a mesh already exists, I'll call mViewport.RemoveMeshAtlasInstance on it and Dispose it before building the new one. A test should check two things. Repeated calls with the same ranges on a ring arc must not recreate the mesh. Changing maxRange must replace the mesh exactly once, with the old one released.